The dialog's OK and Cancel buttons in this form no longer build. They still use the old PascalCase icon and size names of the tormerix library (SamIcon.Cancel, SamIcon.Accept, SamIconSize.Size24). The library now exposes lowercase icon names and Icon24-style size names. The buttons should compile again and keep showing 24-pixel cancel and confirm icons, matching the other dialogs.

Right now the designer code sets cmd_cancelar.ImageIcon to tormerix.SamIcon.Cancel and cmd_ok.ImageIcon to tormerix.SamIcon.Accept, both with ImageIconSize set to tormerix.SamIconSize.Size24. The tormerix enums have been renamed: icons are now lowercase, such as cancel, ok, check and paste, and sizes use names like Icon24. The old references probably no longer resolve, so I remap them. Cancel becomes cancel and Size24 becomes Icon24. There is no lowercase accept in the forms I am updating alongside this one. Most of the other dialogs' OK buttons, which used Ok, now use ok, so I point cmd_ok at SamIcon.ok. That keeps it consistent with those confirm buttons, and I don't need to go looking for an accept member.

I only touch the two ImageIcon assignments and the two ImageIconSize assignments. Location, Size and the other properties stay as they are. The same rename has to be applied across the other designer files, and I still need to search the project for any remaining PascalCase SamIcon or SamIconSize uses, including Check and FolderOpen. A build is the real check here. After that, I open the dialog and confirm both buttons render 24-pixel icons, and that the OK button's icon looks the same as the ok icon on the other forms.